When the program starts and waits behind the licence screen, the start's own attempt to open the image editor releases that wait even without a usable licence. Only an activated licence, a trial or an overdue subscription's grace should let the program continue past that screen.

Right now SetFirstActivatedView always does two things. It asks NavigationManager to open the SingleImageEdit module, and it completes _tcs with true. The start waits on _tcs behind the licence screen. Because this method is probably also reached from the start's own flow, any call releases the wait, whatever the licence state is. I want the method to check the licence only while that wait is still pending, meaning _tcs exists and its task is not completed. In that case, if none of IsActivated, IsTrial or IsExistOverdueSubscription holds, it should return and do nothing.

When _tcs is null or already completed, the method behaves as before. That keeps ordinary view switching after start-up unchanged. I am putting the guard inside the method rather than at each caller, because callers probably differ and could miss it. The XML summary needs to explain this. A test should pin down two cases. First, with a pending _tcs and none of the three flags set, the task stays incomplete and no navigation happens. Second, each flag on its own lets the task complete.